When a token refresh fails and nothing is subscribed to the authentication error event, the refresh callback throws instead of signing the user out cleanly. A failed refresh should mark the session as logged out without logging an exception, whether or not anyone listens for authentication errors.

On a non-OK response, the refresh callback returned by RefreshTokenResultInternal sets IsLoggedIn to false and then calls OnAuthenticationError directly. The comment above it even notes that the event is invoked without a null check, so it relies on a subscriber being present. With no subscriber the delegate is null, the call throws, and the exception surfaces in the Unity log. I could require callers to subscribe, or add a no-op default handler. The simpler fix is to invoke the event null-conditionally and drop the caveat from the comment. IsLoggedIn is still set before the event, so the sign-out happens either way.

Alongside this, cancelled requests should report only once. The request loop should skip OnDataFetched after a cancel, and the main-thread list lock name needs correcting. A test should cancel a sign-in and a polled request and check each callback fires exactly once. It should then force refreshes by making the request timeout equal to the token lifetime, shut the server down, and assert that IsLoggedIn goes false with no exception logged.